The service interfaces name their search-criteria parameter `tc`, which says nothing about what it holds. The DMS file service also names its family-group-folder array `dmsFolderMaps`, though it holds `FamilyGroupFolderEntity` items. These names should describe their contents, so the interfaces read clearly to implementers and callers.

Across the service interfaces, `FindBySearchCriteria` and `PrintBySearchCriteria` take a parameter called `tc`. The abbreviation is unclear and gives no hint that it is the search criteria object. In IDmsFileService, `CreateFamilyGroupFolder` and `DeleteFamilyGroupFolder` take an array of `FamilyGroupFolderEntity` called `dmsFolderMaps`. That name probably came over from the nearby folder-map methods and misleads whoever reads the signature. I am renaming these to `criteria` and `familyGroupFolders`. Types, return values and method names stay as they are. I apply the same `criteria` name in every service interface that uses the `tc` pattern (DMS, Publish audio/video/photo, Family, Security) so the convention stays consistent and is not fixed in one place only.

Renaming a parameter in C# does not change the signature, so implementations and callers still compile. Two cases need a look. Any caller that uses named arguments such as `tc:` or `dmsFolderMaps:` will break. XML doc `<param name="...">` tags that use the old names will now produce warnings. Implementing classes should probably be renamed to match. A build is the main check here. No behavioural test is needed, since nothing changes at runtime.